When a user signs a PDF and then exits, they are asked whether to save. If they answer yes and the save then fails, the program must not close. The signed working copy and the unsaved state must stay, so no work is lost silently.

The exit handler, tsmiExitProgram_Click, asks "刚才的修改没有保存，是否保存？" when there are unsaved changes. On "Yes" it tries to save by copying the current working file, the one GetCurUseFileName returns, to _strFileName. I need to pin down what happens when that copy fails. The risk is that exit goes ahead anyway: the form gets disposed, the temporary signed copy is cleaned up, and the signature is gone. I only add a test here. Whether the handler already aborts on a failed save, or needs a fix in another file, still needs a look.

To build the test, I sign with S001 and record the signed copy's path. Then I point _strFileName into a folder that does not exist, which makes the copy fail, and answer Yes. The test checks four things: the prompt text, that the form is not disposed, that the signed copy still exists, and that _iSavedFileNo still differs from _iCurUseFileNo. The last check shows the changes are still marked unsaved.